The fight-rank panel code has two misleading names. In the constructor, the local holding the login UI is named as if it were a unit UI, even though it is fetched as a `UILogin`. The private helper that sets up the two preview models has a misspelled name ("Modle"). Please give both sensible, correctly spelled names so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In the `FightRankPanel` constructor, the result of `g.ui.GetUI<UILogin>(UIType.Login)` goes into a variable called `uIUnit`. Its only use is to find the parent transform for the new rank image. The odd casing and the "Unit" wording suggest a different UI type, and a reader could assume the image attaches to some unit screen rather than the login screen. Renaming it to `login` matches what is actually fetched. Separately, the private method that places the two mirrored `BattleModel` previews is spelled `InitIndexModle`. I'm changing it to `InitIndexModel` so anyone searching for "Model" will find it.

Both are pure renames with no change in behaviour. The local lives entirely inside the constructor. `InitIndexModle` is private and is called from the method that builds the town-rank view, just before the title image is created. So the declaration and that call are the only spots I need to touch in this file. Because it's private, nothing outside the class can depend on the name. I'll still search the project for the old spelling in case any reflection or string-based lookup refers to it. I'm leaving the argument values, call order and comments as they are, including the note that the models are added before the title and scroll view so those draw on top.

No new test is really needed. A build confirms nothing still refers to the old names. A manual check that the panel still shows both previews and the rank image confirms that behaviour is unchanged.